The caixa updater leaves Windows service handles open. Every time it checks whether a service is installed, it enumerates all services and never releases the returned controllers. The controller used to restart the Replicador service and the one used to start a service are also never released. On top of that, the stop routine calls Stop on a service that is already stopped, which produces needless errors and retries. Handles should be released promptly, and stopping an already-stopped service should be a clean no-op.

Right now both the stop path and the start path call ServiceController.GetServices() and use it only for an Any check on ServiceName. The array of controllers is then left for the finalizer to clean up, and each one holds an SCM handle. The start path also creates a ServiceController for nomeServico and never disposes it. The Replicador restart branch keeps scReplicador alive past its use. In a process that runs repeatedly, that adds up. I'll dispose every element of scServices right after the Any check, because only the boolean is needed afterwards. I'll wrap the start-path controller in a using statement. After the Replicador restart attempt I'll dispose scReplicador, with a null check because it may not have been obtained. The stop routine returns sc to its caller, probably, so I leave that one alone.

In the stop retry loop, calling sc.Stop() on a service that is already stopped throws InvalidOperationException, and the loop probably treats that as a failed attempt. Before stopping, I'll call sc.Refresh(), check for Stopped, log "Serviço parado" and break out. The Refresh matters because the status is cached, and a retry after a timeout would otherwise see stale state. Tests should cover three cases: stopping an already-stopped service succeeds on the first pass without calling Stop; a service that stops during a retry is detected; and install checks for missing services still return correctly.